When a flow regime or a relationship is deleted from a model, the summation settings of the other relationships keep pairings that still refer to it by ID. A relationship's EcoValueSummation can still list a FlowRegime block for the deleted regime, a Pairing pointing at it, or a Pairing through the deleted relationship. These stale references survive saving and later computation. Deleting a regime or relationship should also drop every pairing that names it, so the stored settings match what is actually in the model.

Today RemoveTimeSeriesRecord removes the record and calls RemoveGroupMember on FlowRegimeGroups. RemoveCriterion removes the criterion, restores the prior-criterion links and clears relationship-group membership. Neither touches EcoValueSummation, the XML on each criterion that holds FlowRegime elements with Pairing children carrying flowregime and relationship attributes. So IDs that no longer exist stay in that XML. I think the neatest fix is a private helper, RemovePairings, that takes an XPath. It walks every criterion whose EcoValueSummation is not Nothing, selects the matching nodes and detaches each one from its parent. I copy the selection into a list first so the removal does not disturb the node set while I iterate over it. I prefer this to loading the summation into MultivariateAnalysis, editing it and writing it back, because this way any settings I don't touch are left exactly as they were.

For a regime I remove both its own block and any pairing that points at it: "FlowRegime[@id='{id}'] | FlowRegime/Pairing[@flowregime='{id}']". For a relationship only the pairings through it go: "FlowRegime/Pairing[@relationship='{removed.ID}']". A FlowRegime block left with no pairings stays in place. Whether that is harmless when read back still needs a look. The doc comments on both removal methods should mention the pairing cleanup.

The ModelData test sets up RA's summation with regimes 1–3. After removing regime 2, reading the pairings back through MultivariateAnalysis.FromXml should give only "1:3-2" and "3:1-3". After removing criterion 1 (ID 2; regimes and relationships hold different IDs), the remaining "1:3-2" pairing drops out and only "3:1-3" is left. RA itself stays in that step, and the pairings read back still come from the summation element captured at the start.